The tree transfer tests never dispose the file sync objects that uploads return, so they can outlive the test that created them. The engine's session is process-wide, which makes leftover objects a risk to later tests. Each test should release everything it gets back from an upload. The test class should also say what it covers and why its tests run one at a time.

In the first upload test, the result of upload.Upload goes into a plain local and only gets an Assert.NotNull. In the waiting-upload test, the awaited task is passed straight into Assert.NotNull. Neither result is ever disposed, and I can't see anywhere else in these tests that releases them. The fix I'm going with is a using declaration on the upload result in both places. In the second test that means awaiting uploading into a local before the assertion, because a value checked inline can't be disposed. I'm choosing using declarations over wrapping the rest of each method in a using block so the indentation and flow stay as they are. The objects are disposed when the enclosing scope ends, which here is the using block of the upload service, so the upload service is still alive while they are in use.

I'll also add a summary to TreeTransferTests. It should say the tests cover a first-time upload of a local tree and a download into a new tree file, through the same upload and download services the host wires together. It should also say they live in one class on purpose, so they run one at a time against the process-wide engine session. The assertions themselves stay the same; what should be pinned down is that each test cleans up after itself.